Clearing a stage has no test coverage at all. Nothing checks that reaching the end of a stage clears it, or that the clear is held back during a boss battle. Nothing checks that the clear jingle replaces the stage music and that the result screen waits for it. The result screen's tally of leftover HP and time into the score is also untested, as is skipping the count with the punch key, the score cap, saving the high score and loading the after-stage story. These tests are wanted so that this end-of-stage flow cannot break unnoticed.

The existing tests in this class cover a stage and its pause menu, ending with quitting from the menu. The test stage cannot be cleared. Its flow setup holds only the prefabs a stage loads when a life is lost, and the pause menu. There is no StageClear or StageResult prefab for the host to instantiate, and the player has no child that a trigger at the stage end could recognise. Before I can write any of these tests, the stage needs a StageClear trigger placed where the player can walk into it. The common prefabs need StageClear, carrying LoadNextStageScene, and StageResult. The player probably needs a "Collision"-tagged child with a BoxCollider2D, which the clear trigger likely looks for; I still need to check that against StageClear itself.

I want the first test to go through the real trigger, not a direct call. I put the trigger at x = 6 with a tall box and place the player at the same x on the ground, so it overlaps without any walking. With BossBattle set, three steps must not set SceneLoad. Once the flag drops, two steps should set SceneLoad, stop the BGM, spawn StageClear(Clone) and play "22_Koganetan_Clear" last. After that, the stage time must stay frozen. Then I reset SceneLoad by hand, and the next 50 steps show that the clear does not load again on its own and that the result has not appeared yet. Fifteen more steps and it is there. The split pins down that the result waits for the sound, though the exact counts depend on the clip length the host reports, so I need to check them.

For the tally tests I skip the trigger and instantiate StageClear straight from CommonObjects, stepping until the result exists. The StageResult prefab sets _maxResultTime, _subtractInterval and _seInterval to short values so the count fits in a modest number of steps. The HPBar and StageTime HUD pieces have to exist for the result to read them, so a small Hud helper builds both and returns the player. A Find helper over Host.Objects looks objects up by name.

In the second test the player takes 30 damage and the score starts at 1000. After two steps the score should be 1000 + 2*125, and the shown time should read 492. Mid-count, the HP bar scale lies between 0.1 and 0.35 and "14_Score" has played. When finish is set, the score is 1000 + 20*500 + 500*10, which probably means 20 HP left and 500 time units, and the shown time is 0. Fifty-five steps later the scene is still Stage_1. It must then reach Story_1_After within 40 steps, and the high score key must hold 16000.

The third test starts the score at 990000 and presses X once the result runs. This checks two things: the skip empties the HP bar and jumps the score, and the score stops at Manager.MAX_SCORE instead of overflowing it. finish must be set one step later.